When an image file is opened as a new layer, the background load reads the current document only when it runs. If another document becomes current in the meantime, the layer is added to that document instead of the one the user was working in. The image should always land in the document that was current when the file was chosen.

Right now the code copies _textureLoader and _imageReader into locals before Task.Run, but inside the task it still reads the _document and _layersService fields. The image load can take a while. If _document is replaced in that window, the later read gets the new document. That new document's CancellationToken goes to AddImageLayerAfterCurrent, and the layer ends up in the wrong document. The null check on _layersService also happens before the task starts, yet the field is read again inside it.

The fix follows the pattern already used for the loader: copy _document and _layersService into locals before the task and use only those inside it. That way the document, its token and the service stay fixed for the whole operation. I'll update the comment so it says this. A test should switch the document while the load is pending and check that the layer lands in the original one.